The events page has three problems. An end date typed without a time leaves out every event from that day, so a range ending "today" misses today's events. After switching the log type, for example to "By Date", the grid still shows rows for the view shown before the switch rather than the newly chosen one. Session and user IDs containing characters such as "&" produce broken detail links and display wrongly as link text. Each should show the events and IDs the user actually asked for.

When the end date filter is applied, the text in tbEndDate goes through Convert.ToDateTime, and the result is appended to the select command through ESDBConnection.TimeAsString. A bare date converts to midnight, so the bound lands at the very start of that day and cuts off everything after it. I'll treat a time of day of exactly zero as "whole day" and move the bound to one second before the next midnight, 23:59:59. Someone who really means midnight can't express that any more, but a date-only entry almost always means the whole day.

In the handler that switches views, the code toggles btnSubmit and btnEndDate, but Page_Load has already read the grid for the old view by then. The simplest fix is to call ReadRecords again at the end of that handler, once the new view's controls are set, instead of reworking Page_Load's ordering.

GetSessionLabel (or whatever the first label helper is called) and GetUserLabel concatenate the raw value into both the query string and the anchor text. A "&" splits the si or ui parameter and also shows up unescaped in the markup. The value needs HttpUtility.UrlEncode inside the href and HttpUtility.HtmlEncode as the text. The detail pages probably decode the query string themselves, but that's worth a check. Tests should pin down that an ID like "h&" renders as si=h%26… with the text h&amp;…, that the By Date view lists rows oldest first right after the switch, and that a date-only end date includes the same day's events.